The team fan profile screen shows an empty email field and has no phone number. The parent profile screen looks up its phone field but never fills it. Both screens should show the account's stored email and phone, so users can see and check their contact details.

The TeamFan constructor reads TeamID, TeamFanID, UserID, FirstName, LastName, ImgContent and Status from the first row of the first table. It never reads the email or phone columns. So Email keeps its default value, and the profile screen that sets emailTextEdit from _teamFan.Email has nothing to show. I will read Email1 and Phone1 the same way as the names, using ToString() on the row value. A DBNull then becomes an empty string rather than an exception, so these fields need no try/catch like the optional image. A missing column would still throw, but the service probably always returns these columns, as it does for the names. That is worth confirming.

The class summary lists the columns the constructor reads, so it must include Email1 and Phone1. There are two screen changes. The fan profile needs a null-guarded phoneTextEdit fill from _teamFan.Phone. The parent profile fills its phone field from _parent.Phone, and its comment saying the phone field is never filled has to go. A test should build a DataSet with Email1 and Phone1 set and check that Email and Phone match. A second case should use DBNull values and check that both come out as empty strings.